In the loop over `cntK2`, one counter `cnt3` is declared ahead of its first loop and then reused by several later loops. Its reach is wider than any single loop, so a reader must check that no stale value carries over. Each loop should have its own counter, with identical results.

Right now `cnt3` is declared and set to 0 inside the `cntK2` loop, just before the first inner loop over `angleArray.GetLength(0) / 2`. The two loops in the `else` branch then reuse the same variable. Every one of these loops resets it to 0 in its own header and runs to the same bound, so no value passes from one loop to the next. The shared declaration only widens the scope and suggests a link between the loops that isn't there. Declaring `int cnt3` in each `for` header keeps each counter inside its own loop and makes any accidental use after a loop a compile error instead of a quiet read of a leftover value.

Before I do this, I need to confirm that nothing between or after these loops reads `cnt3`, for example a check on where the first loop broke. If something does, narrowing the scope won't compile and that logic would need another form. Probably nothing does. Behaviour should not change, so a test only needs to show that the `tmpValue` results for a fixed `angleArray` and `tmpParam_KaiSa_Result`, including entries that are null, come out the same as before.